The remote OnAir configuration lets the local queue name be overridden and persists that override as a QueueName attribute. The queue name should instead always be derived from the OnAir name and the alias, so that each configured remote OnAir maps predictably to one queue. A stored custom name can drift out of sync with the OnAir and alias it belongs to. Saved settings should no longer carry a queue name, and a value found in older files should be ignored.

Right now OnAirInfo keeps a nullable _queueName. The QueueName getter returns it when set and otherwise formats "RemoteOnAir_{0}_{1}" from OnAirName and Alias. The setter, the copy routine, setDefault, load (reading a QueueName attribute) and save (writing it only when non-null) all carry that override along. That is why a queue name can stay pinned to a stale value after OnAirName or Alias changes. I am dropping the field and making QueueName a get-only computed property. I prefer this to keeping the field and just not persisting it, because a settable property would still let code or copies diverge from the naming rule. Removing the setter makes the rule impossible to bypass.

With the field gone, the copy code, setDefault, load and save each lose their queue-name handling. For load, an old XML element that still has a QueueName attribute is simply not read. Since save rewrites only Alias, HostName and OnAirName, the next save drops the stale attribute. If any other code assigns QueueName, it will stop compiling, and that code probably needs a look. A test should check that QueueName follows the OnAirName and Alias after load, copy and setDefault, including when Alias is empty. It should also check that a QueueName attribute in loaded XML has no effect and that save never writes one.